The three new indicators (the SuperTrend line, the Gaussian filter line and HACO) can be put on a chart, but other indicators and strategies cannot use them the way they use SMA or ATR. Today a strategy cannot write `TWSTsuperTrend(...)`, `TWSTfilterLine(...)` or `TWSTHACO(...)` with their parameters, optionally on a chosen input series, and get back one shared instance across bars. Strategy code that wants these signals either cannot compile or has to build and manage the indicators by hand. These calls should work like the built-in indicators.

The indicator factory section keeps one private cache array per indicator (cacheSMA, cacheATR and the rest). Each indicator has a pair of methods. One overload takes the parameters and forwards to the other with Input. The other overload walks the cache and returns an entry whose parameters match and whose `EqualsInput(input)` is true. If none matches, it calls `CacheIndicator` with a new instance. The new indicators have no entries here. That is why callers cannot reach them by name, and why building them by hand would create a fresh object on every bar.

I will follow the same pattern instead of inventing a separate lookup, because callers expect identical behaviour to the built-ins. That means three new cache arrays and two overloads each. The key is matching every user-settable property in the cache comparison. If any property is left out, two calls that differ only in that property would quietly share one instance.

For the SuperTrend that means Smode, MaType, Smooth, ShowArrows, ColorBars and PlayAlert. Period and Multiple are constants inside the class, so they do not belong in the key. The filter line keys on Poles and Period. HACO keys on Avg, AvgDn and BackgroundOpacity. Its source needs a look to confirm that these are exactly its NinjaScriptProperty members.

The mode and average-type enums are declared outside any namespace. The signatures can therefore name QUARANOSuperTrendMode and QUARANOMovingAverageType unqualified.

The strategy-side section also needs matching wrappers that forward to `indicator.X(...)`, passing Input in the short overload. Other generated sections, such as a market-analyzer column partial if the project has one, probably need the same wrappers and still need a look.

A test should check that:
- two calls with identical arguments and input return the same object;
- changing any single keyed argument, including the booleans and the enums, returns a different object;
- the same parameters on a different input series are not shared;
- a strategy call resolves to the same cached instance as the equivalent indicator call.